The 32-bit and 64-bit builds expose different CreateForm entry points. The 64-bit one takes fewer arguments and works out its own module handle. MapBasic code should declare and call CreateForm the same way for both hosts. Creation, replacement and error handling should behave the same in both.

Today the shared CreateForm sits inside the !X64 block and builds an EngineX86 from mainhWnd, mdihWnd, hModule, selCnt and selTableName. The 64-bit build has its own copy. That copy takes only mainhWnd, selCnt and selTableName, gets the module from Marshal.GetHINSTANCE, calls Init, and repeats the Close, Initing state, LoadData and error message box. Two copies can drift apart, and the MBX declarations have to differ between the hosts.

I will move the !X64 guard below CreateForm so one method compiles in both builds. Only engine construction will branch. Under X64 it builds EngineX64 from the caller's mainhWnd and hModule and calls Init right away, because the settings menu item needs the menus the constructor builds. mdihWnd is accepted but unused there, since the 64-bit host has no MDI window. The 64-bit copy then goes away. The 64-bit MBX Declare probably needs the extra arguments, which still needs a look. A test should check that a 64-bit call creates and initialises the engine with the settings item present, and that a second call replaces the panel.